Text written into a page through TextToHtmlConst keeps characters beyond ASCII as they are. If the page is later saved or read in a different encoding, those characters come out garbled. Every non-ASCII character should survive whatever encoding the page ends up in.

Today TextToHtmlConst only returns HtmlEncode(Text). That escapes markup characters but, judging by the symptom, leaves accented letters and other non-ASCII characters literal. Their bytes then depend on how the page file is encoded. I could look for a way to force one encoding on every writer of the page, but writers are spread around and I can't control how a page is saved later. Turning each character above 127 into a numeric entity (&#N;) makes the output pure ASCII, so it reads the same under any encoding.

I run the loop over the result of HtmlEncode, not the raw text. The ampersands of the new entities then aren't escaped a second time. Any entities HtmlEncode emits are ASCII already, so they pass through unchanged. I use AscW, which gives the UTF-16 code unit of each Char. Whether characters outside the Basic Multilingual Plane come out correctly as surrogate halves still needs a look. A test should check three things: "é" becomes "&#233;", plain ASCII text is returned unchanged, and "<" is still escaped.